When the plugin cannot open its shared-parameter file, or fails to get or create the RDSD_Params group, the exception escapes before the Revit application's SharedParametersFilename is put back. The application stays pointed at the plugin's file for the rest of the session, which affects the user's own work. The original path should be restored no matter where setup fails.

Right now I save app.SharedParametersFilename into oldSp, swap in spPath, and call OpenSharedParameterFile. The null check on spFile and the lookup-or-create of the "RDSD_Params" group both run before the try block. The finally that restores oldSp only guards the loop over names. So the InvalidOperationException for a null spFile, or any exception from spFile.Groups.Create, leaves the application-wide setting on the plugin file. The existing comment even admits this gap.

The simplest fix is to widen the try so it starts with the null check and covers the group creation too. I won't add a second try/finally or restore the path inline before each throw, because that repeats the restore logic. The local helpers can stay where they are: they are only declared, not called, ahead of the try. defGroup moves into the try scope, so I need to check that nothing after the try uses it. The comment should be updated to say these failures are covered. A test should make OpenSharedParameterFile return null and confirm that SharedParametersFilename equals the old value after the exception propagates.